The provider check for the ADO/Access back end is written under a different enum name in nearly every file: MSADO here, and Ado, ADO, msaccess, OleDb, Interop, edbADO_NET or even a DataTypeEnum value elsewhere. Each one is meant to pick the ADODB/Access path. These names do not line up with a single member of ProviderTypeEnum, so the branches risk not building or quietly sending Access connections down the ADO.NET path. Every check should test one agreed member, Access, so that Access connections always reach the ADODB code.

In this part of Connection there are two routines with the same shape. Each parses a three-part table name and then, if ProviderType equals ProviderTypeEnum.MSADO, opens an ADODB.Recordset inside a Try, with a second, redundant check on the same member. Otherwise it builds an ADO.NET command. There are two command-text branches. One builds a query from FieldName and TableName. The other builds a table query that honours NoLock; for non-MSADO providers it wraps the text in DataShared.ApplyColumnLength using _driver.ProviderType. MSADO is one of many names the codebase uses for the same ADO/Access provider. The sibling files are moving to ProviderTypeEnum.Access, so MSADO has to follow. If it stays, this file probably either stops compiling or compares against a value the driver never reports.

I mean to rename the member in place and leave the branch logic alone. I could fold the redundant inner check into the outer one, or bring in a helper such as an IsAdoProvider property. But a rename keeps the behavioural risk at zero and matches what is happening in the other files. The nested check stays as it is, since it does no harm. The ApplyColumnLength path for non-Access providers keeps exactly its current arguments.

Every file that mentions an old alias needs the same treatment, including the DataShared check that compares against DataTypeEnum.dtFileBased. The enum declaration itself still needs a look, to confirm that Access exists and that no stale alias keeps older call sites compiling by accident. A test should open an Access-provider connection and confirm that both routines take the ADODB recordset path and send the plain command text. A non-Access provider should still go through ApplyColumnLength.